Parts of the ApertureTools geometry code are hard to read. Locals go by names such as num, vector2D and vector2D2, which say nothing about what they hold. One angle conversion also spells out pi as a long literal. This covers the open-end count for a level's knots, the dot-product test for whether an arc endpoint lies between two points, and the angle check in IsPointOnArc. I want these names to say what each value means and the pi literal replaced with something readable, so the checks are easier to review and maintain. Behaviour must stay exactly as it is.

The open-end check walks level.Knots and counts the knots whose Walls.Count is 1. It returns true when that count is at least 2, but the counter is just called num. In the arc-versus-segment test, each arc endpoint (v, then v2) that does not coincide with p or p2 within 0.01 gets two vectors, one from p and one from p2. A non-positive dot product, plus IsPointOnArc, means a hit. Both vectors are called vector2D and vector2D2, so the reader has to trace the constructors to see which is which. IsPointOnArc builds a vector from the arc centre to the point and one from the centre to the start point. It picks the operand order by the sign of Extent and converts radians to degrees with the literal 3.1415926535897931.

The aim is readability only, so I rename the locals rather than restructure anything. num becomes openEndCount. The pair in the segment test becomes fromStart and fromEnd, since they are built from p and p2. The pair in IsPointOnArc becomes toPoint and toStart. The literal becomes Math.PI, which is the same double value, so the computed angle does not change. Math is already used in that method through Math.Abs, so the System namespace is probably available already. I could also replace the manual enumerator loop with a LINQ count, or fold the two repeated endpoint blocks into a helper. I am not doing either: that changes the shape of the code and widens the review for no behavioural gain. The task is naming.

One thing needs care. Each of the two endpoint blocks declares its own locals inside its own if scope. Reusing the names fromStart and fromEnd in both is legal in C#, because the scopes are siblings, not nested. The operand order in the angle expression has to be preserved exactly: -toPoint.GetAngle(toStart) when Extent is positive, and toStart.GetAngle(toPoint) otherwise. Swapping them would flip the sign of the angle.

No callers are affected, because only method-local names change. Existing tests should pass unchanged. If coverage is thin, useful tests would pin three things: a level with exactly one open end versus two, an arc endpoint strictly between the segment ends versus outside them, and IsPointOnArc for both positive and negative extents.